The example program only prints the stored company and branch entities. It never shows how to open the library's main facade for the stored user, company and branch. Newcomers need a runnable demonstration of that entry point: checking the connection string, opening a session and listing companies.

Right now the example reads idUsuario, idEmpresa and idSucursal and prints the empresa and sucursal with their group and parent company, then returns 0. It says nothing about CommonFacade in MileLio.Common.BL, which is what real callers use. So I add that using and append a short block before the return. It first reports CommonFacade.TryConnectionString against PropertiesManager.GetConnectionString(), then builds a CommonFacade from the same three ids and prints CallerUser, Empresa and Sucursal, then joins GetAllEmpresas into one line.

I keep the connection check first so a bad connection string surfaces as a printed result before the constructor runs. The out message is captured but not printed. The facade's constructor probably throws if the ids don't resolve, and that still needs a look, though the earlier block already relies on them. A manual run should show all three new lines, and "Conexión" should be true against a valid database.